When a request made through GetResponseWithTimeout times out, it keeps running in the background and holds on to its connection. Repeated timeouts can tie up connections and stall later requests to the same host. A timed-out request should be cancelled so its connection is freed.

Today GetResponseWithTimeout hands BeginGetResponse and EndGetResponse to AsyncToSyncWithTimeout and returns whatever that gives back. As I read it, a timeout comes back as a WebException with a TimeoutException inside. Nothing cancels the underlying HttpWebRequest, so the caller gives up while the request stays open and keeps its connection. I want to abort the request only in that case. I will filter on ex.InnerException being TimeoutException, call request.Abort(), and rethrow with a bare throw so callers see the same exception and stack as before. Other WebExceptions already mean the request finished or failed by itself, so I pass them through untouched. I also leave AsyncToSyncWithTimeout generic rather than teaching it about HttpWebRequest, because it only knows the begin and end delegates.

IsHostReachable has the same leak through GetResponseAsync, so it also needs an Abort when its wait runs out, and its response should be disposed. Its doc comment must stop saying the request is left running. A test should point the request at a server that accepts the connection but never answers. It should check that the call throws the same timeout WebException as before, and then that a following request to that host still succeeds.